The wall objects reached through Bor.Walls(...) still expose their per-stage data as a member called S and their groundwater data as a member called c. These one-letter names make the slurry trench calculations hard to read and review: nothing at the call site says that one is a stage and the other the water record that supplies the water unit weight. The wall model is moving to descriptive names across the solver. SlurryModule should use those names too, so it keeps compiling and reads the same way as the other modules, with no change to any computed value.

In SlurryModule every reach into a wall goes through Bor.Walls(index) and then one of two cryptic members. S(stageIndex) gives the stage record. I pass it to FlowBoundaryHelpers.Water_EL when finding the water elevation, to StageArrayUtils.Find_Line_StageIntersection when building the slip line, and I index it with SectionORboring to read RightSurface(...).X when placing MYSB.X. The member c supplies g. That g is multiplied by Bor.ProjectInfo.v to give GamaWater, and it also feeds the Uslurry pressure whenever MYSB.EL(i) is at or below Dwater.

The need is a rename that spans several files. In the related modules I'm touching alongside this one, the same wall type is to be reached through Stages(...) in place of S(...) and through GroundWater in place of c, in calls such as DM.Walls(StageIndex).Stages(SupportIndex).DR_Side and CALC_EQ_R_MononobeEC8_RT_LINE receiving Walls(...).GroundWater. Once the wall type itself carries the new member names, this module will stop compiling until its accessors follow. So the work here is mechanical. I swap S for Stages and c for GroundWater at each site, and I leave the arguments, the indices and the arithmetic alone.

I could keep the old names as thin alias properties on the wall type so that untouched callers still build. I'd rather not. Two names for the same data invite drift, and the short names are exactly the readability problem I'm trying to remove. Updating every caller directly keeps the model with one vocabulary. The compiler will flag any site I miss, so there's little risk in doing it all at once.

The sites in this module fall into a few groups. There are the two branches of the Select Case on MYSB.Windex near the top. Both stress routines each compute Dwater through Water_EL and then GamaWater. Each routine also has a per-slice Uslurry assignment. Finally there's the Find_Line_StageIntersection call that uses MyStageLocal. I want to keep the wall index expressions exactly as they are, including the spot where one branch reads Walls(GetInt(1)) and the other reads Walls(GetInt(0)), because this task changes names, not behaviour. Whether that indexing is right is a separate question, and I won't touch it here.

Outside this file, every other reference to the wall's S and c members also has to move. That includes the SoilSpringSetup partials and the tidal uplift routine that still uses hw.Walls(...).c.g. I should also search the project for any late-bound or reflection access by member name, plus any serialization keyed on the property names. Saved project files might map those fields by name, so I need to look at how the wall type is persisted before I decide the rename is safe for existing data.

For testing, the main risk is a value change slipping in, and a build alone wouldn't catch that. I'd run a slurry trench case through both stress routines with the water table above part of the trench. That way the Uslurry branch fires for some slices and the fallback from BinaryResources.GetDouble(8) applies to the others. Then I'd compare Dwater, GamaWater, SigmaVeff and the slip-line intersection points against results captured before the rename. I'd also cover a case where MYSB.Windex selects each Select Case branch, so both RightSurface lookups get exercised.